The logging class has unclear names. The field m_filenam looks like a typo. The constructor parameter zFilename and the WriteLog parameter Strm don't say what they hold. Anyone reading or calling the logger has to guess. Rename them to plain, descriptive names. What the log writes and where it writes it must stay exactly the same.

Today amLog stores the path in m_filenam, a truncated spelling, and the constructor takes it as zFilename. The constructor opens the file with FileMode.Append, and WriteLog opens it again the same way when it needs to. WriteLog takes Strm, which is written under the "[Details]" header after the ErrorCause text. None of these names tells a reader what it means. I'm renaming the field to m_filename, the constructor parameter to filename and Strm to details. That matches the section header it is written under, so the call site and the file layout read the same.

This is a rename only. Both File.Open calls, the Append/Write/FileShare.Write arguments and the order of lines written stay as they are. m_filename is private, so only this class sees it. Parameter names do reach callers that use named arguments, though, so I still need to search the project for calls like WriteLog(Strm: ...) or amLog(zFilename: ...). A test only needs to check that a logged entry still lands in the same file with the ErrorCause and details text in the same places.